When a batch's configuration references an uploaded file, such as a key whose path sits in one of its settings, the tools, large-file upload and readiness scan paths load the configuration but never put that file where the engine looks for it. Operations that need the uploaded key or certificate then fail or cannot find it. These entry points should make a batch's uploaded files available to the engine, the same way a normal run does.

Today ToolsService, LargeFileUploadManager and MigrationReadinessScanService each deserialize the stored configuration with ConfigurationUtils.DeserializeConfiguration and then use it directly. The batch's ConfigurationFiles sit in the repository, and each is named after the Configuration property that holds its path. But nothing copies them into the batch's file store, which is where CertificateHelper.GetFileData reads them. So any setting that points at an uploaded key resolves to nothing. I'll add a WriteFiles helper next to the existing writer. It maps each file's Name to the property by reflection, takes that property's string value as the path, and skips entries with an empty path or null data. It then writes the data into a GenericSqliteBackedDictionary opened on CertificateHelper.FILE_DATA, keyed by path.

If no files remain after filtering, I return before opening the store, since a batch's store may wait for its database. I construct the store with false for the cache, so each write goes straight through. I deliberately don't dispose it, because disposing deletes it. Each of the three services needs IConfigurationFileRepository injected and a call right after deserializing, and their DI registrations and tests probably need updating. A test should check that an uploaded file ends up readable at its setting's path. It should also check that a batch with no files never opens the store.